The marketing navigator node code aliases Norrovia.SystemTools.Translator under the name DwTranslator. This happens in the lead nodes, the email automation folder nodes, the email folder node and the email action helpers. The "Dw" prefix is unclear and carries no meaning in this codebase. It makes the translation calls for titles, confirm messages and action labels look like they go to some separate translator. The alias should be named Translator in every one of these files, so the code reads the same everywhere and newcomers aren't misled. Every translated string must stay exactly as it is.

Today each of these files has a using alias that points DwTranslator at Norrovia.SystemTools.Translator. All translation goes through it. In the lead nodes that covers the approved-leads title, the per-state title built from the state argument, "Potential leads", "Not leads", "Lead states" and "Excluded companies". In the email marketing files it covers the folder titles ("Drafts", "Automation", "Inactive", "Active"), the dialog and screen action titles and the confirm message. It also covers the delete confirmation that uses the "%%" placeholder form of Translate. The alias target is right. Only the name is the problem: the prefix is unclear and makes readers wonder whether some other translator type is involved.

The smallest fix is to keep the alias and name it Translator. One option is to drop the alias and import the Norrovia.SystemTools namespace, but that would bring every other type in that namespace into scope. It could also clash with names already brought in by the Norrovia.Core.UI, Actions and Icons imports, which I'd have to check file by file. The alias keeps the import narrow and makes every call site read Translator.Translate(...). That is a mechanical rename I can apply to every DwTranslator usage in each file.

Edge cases matter. An alias named Translator must not collide with a Translator type already visible in these namespaces, through Norrovia.Core.UI or the CoreUiActions and CoreNodes aliases. If one exists, the alias wins inside the file, but I still need to confirm that no code in these files meant that other type. The Translate overload with placeholder arguments has to resolve the same way it does now. Every reference in a file has to be renamed, or the file won't compile. Other marketing files beyond the ones I'm editing probably use the same alias, so I'll search the project for DwTranslator and rename each use in the same pass.

No behaviour changes: the same keys go to the same Translate method. The build is the real check, since any leftover reference fails compilation. Where node tests exist, asserting that titles such as "Lead states" and the state-based lead title still come through translation unchanged is enough.